The generated serializer no longer matches the enum member names that the Protocol types declare for `PayType` and `InvitationStatusType`. The write and read switches still name the old members, so this part of the serializer is out of step with the rest of the protocol code, and the build probably breaks here. The switches should use the current member names: `PaySuccess` and `PayCancel`, and `INVITATION_NONE` through `INVITATION_FRIEND`. The wire numbers must stay the same, so messages exchanged with the server keep their meaning.

Today the serializer converts `pay_type` and `invitation_status_type` through explicit switches. On write, each named enum member maps to a fixed int: 0 and 1 for `PayType`, 0 through 4 for `InvitationStatusType`. Any other value goes to `ThrowEnumException`. The read side is the mirror image. It maps the int back to a member and throws through `reader.ThrowEnumException` for unknown numbers. The comments in this file already say the mapping follows case order and that the reader's switch must match the writer's.

The problem is the names, not the numbers. The switches refer to `PAY_TYPE_GEM`, `PAY_TYPE_GOLD`, `INVITATION_STATUS_TYPE_INVITATION` and so on. The protocol code elsewhere now uses `PaySuccess`/`PayCancel` for `PayType`, and the other serializer pieces that handle `PayType` are moving to those names too. The invitation enum probably declares `INVITATION_NONE`, `INVITATION_INVITATING`, `INVITATION_INVITED`, `INVITATION_REQUESTED` and `INVITATION_FRIEND`. I still need to check that enum's declaration to confirm the exact spelling, including `INVITATING`. Until the references match, this file will not compile against the current Protocol types.

I will rename the case labels in place and keep the integers exactly as they are. An alternative would be to cast the enum to int and write that value directly. That would remove the switches entirely. But the design here maps members by name on purpose, so that reordering or renumbering a CLR enum cannot silently change what goes on the wire. Dropping that would alter behaviour, not just names. Regenerating the whole serializer is also more than this needs. The same kind of rename is going through the sibling serializer pieces (`ForgingType`, `BuySpellType`), and keeping the hand-shaped switches consistent with those is simplest.

The edge case that matters is positional correspondence. Wire 0 must still mean the first member in the intended order, and so on up to 4. If the new names were listed in a different order than the server expects, the code would compile and still swap meanings. For example, `INVITATION_INVITED` might be sent as something the server reads as `INVITATION_REQUESTED`. So I will keep the new names in the same slots as the old ones and check that the order matches the server's definition. The default branches keep throwing on unknown values in both directions, so that behaviour does not change. Older clients still fail on a newer number instead of storing it.

In this file, the writer and reader switches for both enums have to change together. Otherwise a value written under one name would read back under another, or fail to resolve. The other serializer parts handling `PayType` in `C2S_ForgeFickleItem`, and the `ForgingType` and `BuySpellType` switches, are being updated alongside. I still need to check that every other reference to the old `PayType` and `InvitationStatusType` member names across the project is gone, including game code that sets `pay_type` or reads `invitation_status_type`.

A test should round-trip each member of both enums through the model. `PaySuccess` should write 0 and `PayCancel` 1. `INVITATION_NONE` through `INVITATION_FRIEND` should write 0 through 4. Each should read back as the same member. The test should also pin down that wire values 2 for `PayType` and 5 for `InvitationStatusType` make the reader throw, and that a cast out-of-range enum value makes the writer throw.